This EF Core migration for the online recruitment schema cannot be relied on to apply cleanly. Rec_ApplyForJob and possibly other child tables declare foreign keys to Rec_RecruitJob, but Rec_RecruitJob is created only later in Up. Separately, the model snapshot maps an IsActive property on RecRecruitJob, yet the migration never creates that column, so any query that reads it depends on a column that may not exist. The migration should build the posting table before anything that references it, and the table it creates should match the model, IsActive included.

Right now Up creates Rec_ApplyForJob first, and that table carries a foreign key to Rec_RecruitJob on RecruitJobCode. The CreateTable for Rec_RecruitJob comes much later, after Rec_JobType. The comment above Rec_ApplyForJob admits this: it says the principal table is created further down, so the whole Up has to run as one unit. That is fragile. A constraint that names a table which does not exist yet fails when SQL Server adds it. Whether the FK goes inline with its CREATE TABLE or is added separately depends on how EF orders the operations, which I'd rather not rely on.

The simplest reliable fix is to move the Rec_RecruitJob CreateTable to the very start of Up, ahead of Rec_ApplyForJob. Its comments already call it the principal of every Rec_* child foreign key in the migration, so putting it first matches how it is described. Rec_RecruitJob itself has no foreign keys in its constraints block, only PK_Rec_RecruitJob, so nothing stops it from going first. I'm choosing to reorder rather than split out a separate migration or defer constraints with AddForeignKey calls, because a reorder leaves the schema it produces exactly the same. I'll rewrite the Rec_ApplyForJob comment to say the principal table already exists by the time its constraint is added.

The second problem turns up in the snapshot section. The comment on the RecRecruitJob entity says IsActive is mapped but is not among the columns CreateTable adds. The entity expects the column, so reads of it would fail against a database built from this migration. I'll add IsActive as a non-nullable bit column to Rec_RecruitJob while I move the table. I'll place it next to InternalJob and WorkSiteCode.

I'll give it no default. That matches the other non-nullable flag columns such as OnlineStatus and ShowConditionJob. The table is being created fresh here, so there are no existing rows to backfill. I also need to reword the snapshot comment so it says IsActive is among the created columns, instead of warning that it is missing.

For edge cases, I should check that no other table created before Rec_RecruitJob depends on it. After the move nothing precedes it, so that concern goes away. Down probably drops child tables before Rec_RecruitJob already, and I should confirm that order still holds, because this change doesn't touch Down. It also doesn't touch the column list apart from IsActive: the defaults for Status, which is 1, and Negotiable, which is 0, stay as they are.

A test should apply this migration to an empty SQL Server database and check that it succeeds. It should confirm that Rec_RecruitJob has an IsActive bit NOT NULL column and that FK constraints from Rec_ApplyForJob to Rec_RecruitJob exist. A round trip through Down and then Up again would pin down the ordering in both directions. A model check that reports no pending changes would confirm the snapshot and migration now agree.